Log entries in the runtime log window are often shown under the wrong source. The names of the runtime source values don't match the labels the window prints for them. The source labelled "OPC UA Client" is called Server, the one labelled "OPC UA Server" is called OPCServerIEC104, and "Service" is ProjectBrowser. As a result, engines pick the wrong value. The History engine's stop and frequency messages, for example, appear as "OPC UA Client".

The source names should say what they are, and each engine should log under its own source. Users can then filter and trust the log by origin. The displayed labels must stay as they are.

The log window turns a RuntimeSource into a display string with one long switch. The strings are fine: "Service", "OPC UA Client", "PI", "Rule Based System", "Alarms", "History" and so on are what operators expect to see. The trouble is on the enum side. Many member names have drifted from the labels. Server prints "OPC UA Client", OtherDrivers prints "PI", ProjectBrowser prints "Service", and OPCServerIEC104 prints "OPC UA Server". There is even a comment in the switch explaining that the labels come from the table and not from the names. Anyone writing a log call reads the enum, not this table. That is how the History engine ends up logging its stopping, stopped and invalid-frequency messages with RuntimeSource.Server, which the window then shows as OPC UA Client.

One option is to touch only the call sites, or to add that kind of comment in more places. I would rather rename the enum members so that each name matches its label. That gives us OPCUA_Client, OPCUA_Server, PI, Service, History, Alarm, Database, UserMessage, Security, OPCRead, OPCWrite, OPCHDA, Reports, RedundancyLORVOTIX, DriverProtocolAnalyzer, and the rest. The label strings themselves stay exactly as they are, so nothing visible changes for a correctly attributed message. Once the names tell the truth, the explanatory comment in the switch is no longer needed and goes. I need to check the enum definition itself. Whether the numeric values stay fixed through the rename still needs a look, because persisted or transmitted log records probably carry the number rather than the name.

Renaming means every reference has to follow. The OPC UA client engine logs its start, stop and reload messages under a mix of sources: User, Canonical and OPCUAClientEngine. All of these become OPCUA_Client, except the plain stopping/stopped pair in one file, which moves to UserMessage. The History engine moves to History. The OPC group code uses ENGINE and OPC_READ, which become System and OPCRead.

The same pass aligns the severity names: Information becomes Info, Verbose and Trace become Debug, and Alarm becomes Error. I must check that Alarm really maps to Error and that folding Trace into Debug doesn't hide messages someone filters on today.

The Actions values in the OPC group code are also renamed, from Create_From_Model to Write and from Create to Read. This one needs care. The callback drops changes only when the action is Write and the group is enabled, and WriteItems returns early when the action is Read. I want the comment beside the callback to describe the new name. I also want to be sure the new names describe the same modes as before.

A test should assert the label for every RuntimeSource value, so a future rename can't silently shift a label. It should also check that the History engine's stop message is shown as "History", and that the OPC UA client engine's start, stop and reload messages are shown as "OPC UA Client". Beyond the tests, a full build will catch any reference I miss in the files I'm not touching directly.